Several view models await a data call into a temporary local variable and then copy it into a property on the next line. This adds noise and a throwaway name to every load. The result should go straight into the property, with no change in behaviour.

In NotificacionesViewModel the load awaits _dataSMS.GetMisChats with sTipo, the two formatted dates and TokenSource. It stores the result in pCollection and then sets SMSCollection from it. The same two-step shape recurs across the other view models: idiomas, contratos, tipos de documentos, clasificación with its area, sector and puesto lists, and the RenuncioPorDefecto parameter in the signature flow. The temporaries add nothing. They are never read again, and nothing runs between the await and the assignment. Assigning the awaited call straight to the property gives the same single setter call with the same value.

I am not extracting a helper or restructuring the loads. The goal is readability, and touching the surrounding error checks would widen the risk. Null handling and the "KO" checks stay exactly where they are. SMSCollection.Count still runs right after, so a null result behaves as before. Tests should show that each property ends up with the service's result and that the empty-state flags such as NoHayDatos come out unchanged.